For depths within 0.0001 of the rise, or above it, the section's hydraulic radius method returns the rise itself instead of an actual hydraulic radius. That value is dimensionally plausible but numerically wrong. Near-full and surcharged depths should report the hydraulic radius of the full section.

The method starts with hydRad set to m_Rise. It only computes flow area over wetted perimeter when depth is at or below m_Rise - 0.0001. Any depth closer to the crown, or above it, falls through and returns the rise. The comment even says so. The rise is a length, but it is not A/P for any shape, so results near full flow are inflated. That in turn distorts anything built on the radius, such as Manning velocity or capacity. I'll keep the 0.0001 guard, probably because it keeps evaluation away from the crown. The fallback will become CalculateFlowAreaGivenDepth(m_Rise, m_Rise, m_Span) divided by CalculateWettedPerimeterGivenDepth(m_Rise, m_Rise, m_Span), the brim-full value.

The same fallback exists in the sibling section classes. Each one needs its own area and perimeter signature, and its comments need updating. A test should check that depths equal to the rise, slightly below it within the margin, and above it all return full A/P. It should also check that this value sits close to the result just under the threshold.